GetAssemblyFromBin cannot find DLLs that sit in the site's bin folder. It looks in the ASP.NET dynamic-compilation directory, and it builds the path by plain string joining, so a missing separator gives a wrong path. It should load the named DLL from the bin folder reliably, whatever separator the folder path ends with.

Right now GetAssemblyFromBin takes HttpRuntime.CodegenDir, which is the folder ASP.NET uses for dynamic compilation of pages and resources, and appends dllName with a plain +. That has two faults. First, the method name and its purpose say the DLL lives in bin, but CodegenDir is a different location, so File.Exists fails and we throw the "dll文件…不存在" exception even when the DLL is deployed. Second, the concatenation only gives a valid path if the directory string ends in a separator.

I'll switch the source to HttpRuntime.BinDirectory and join with Path.Combine, which adds a separator only when one is needed. I need to make sure Path (System.IO) is available in this file; File is already in use here, so it probably is. The existence check and the exception message stay as they are. A test should load a DLL known to be in bin and assert it resolves, and it should assert that a missing name still raises the existing exception.